Two screens misbehave in the phone app. On the report screen, tapping the bar's filter icon and confirming the popup should simply run the report again and show the same grid as before. On a record's attachment list, tapping an attached file such as a picked photo should open that file, but tapping it does nothing useful today.

The report test already proves the first render: a three-row grid under the header "Tuyến | Số vé | Doanh thu" with a total row. The filter icon sits at tap 3, next to the search icon at tap 4, and its popup ends with a "Xác nhận" button. Running the report again must give exactly that header line and three rows. That is why I assert the header followed directly by a newline. A rerun that rebuilds or adds columns onto the existing grid would change that line, and a plain substring check would still pass. I will rerun it before the search step so the search still works on a fresh grid. The grid code still needs a look to see whether it clears its columns and rows before it reloads.

For attachments, an attached file lands under data/files in the app's base directory, named after the picked file. Tapping the item should pass that full path to the launcher. I expect the phone harness reports launches on standard output with a "[launcher]" prefix, but I must confirm that. So the test briefly redirects Console.Out to capture the output and restores it in a finally block. It builds the expected path with Path.Combine from AppContext.BaseDirectory, so separators match on each platform.